When a scripted command refers to a GameObject that doesn't exist, such as "type", "slide", "toggle", "touch", "drag" or "release" with a misspelled name, the run fails with a bare NullReferenceException that doesn't say which name was wrong. A call whose target has no matching receiver, or whose index is out of range, fails with an equally unhelpful index error. Each of these should fail with a clear message that names the missing object or the call that nothing answers, so broken scripts are quick to diagnose.

Today each object-addressing command in Do calls GameObject.Find(words[1]) and goes straight on to GetComponent or GetComponents. Find returns null for an unknown name, so the next member access throws a NullReferenceException. That exception carries no hint of which word in the script was bad. The method-call path has the same problem. It filters FindObjectsOfType<MonoBehaviour>() by type name or object name plus whether the type has the method, then calls ElementAt with the 1-based index converted to 0-based. If the filter matches nothing, or the index is past the end, ElementAt throws an ArgumentOutOfRangeException that says nothing about the call text.

I plan one small helper that wraps GameObject.Find and throws an ArgumentException naming the object. All four lookup sites would go through it, and the type, slide, toggle and pointer branches need no other change. For the receiver, I'll switch to ElementAtOrDefault and throw on null with the call text in the message. That covers both "no candidates" and "index too large" in one place. I'm choosing not to add per-site null checks, because the same lookup is repeated and one helper keeps the branches as one-liners. An ArgumentException fits because the bad input is the script line. Whatever catches exceptions around Do probably prints the message, but that still needs a look.

Some cases stay as they are. An object that exists but lacks the requested component still ends in a null dereference. A zero or negative index now falls into the "nothing answers" error instead of an out-of-range one. Tests should pin down three things: an unknown name gives the "no object named" message with that name, an out-of-range receiver index gives "nothing answers" with the call, and valid commands behave as before.